A task whose checksum is cleared in the agent database is still accepted when the task list reloads, and it keeps running. The agent should treat a missing checksum the same as a wrong one. On reload, such a task should fail validation and be uninstalled, as already happens on a checksum mismatch. That way, emptying the Checksum column does not leave a task active that can no longer be verified.

Today `ValidateNewLoadedTask` returns straight away when the entity is null or `Checksum` is null or empty. Its summary says this on purpose: entities with no checksum skip every check. So if a task's row has its checksum set to NULL, it passes the load path untouched. Only the null-entity guard really needs to stay. If I drop the empty-checksum condition, the entity falls through to the existing checksum check, which should fail it. That sends the task down the same uninstall route as a mismatch: a fresh task object, with any error logged and swallowed. I prefer this to a separate early branch that uninstalls on an empty checksum, because one uninstall route keeps the behaviour the same and keeps the logging in one place. I still need to check that the comparison handles a null `Checksum` without throwing, since a throw would surface as a swallowed error and not as a clean failed check. Tasks that were never checksummed will now be uninstalled on load, so it is worth checking whether any such rows can exist. The summary comment must change to match.

The test should import a signed task and null its checksum in the `[Task]` table. It should then run `TaskContainer.Refresh()` through the `TaskManager` and assert that the row's `Status` equals `TaskStatus.Uninstalled`. I run the refresh on its own thread, because the test thread may carry an ambient transaction that the reload cannot join.